In BlendshapeModelTracking, the local that holds the SkinnedMeshRenderer's shared mesh is named with a leading underscore, as if it were a private field. That misleads readers. It should follow the usual camelCase naming for locals. Behaviour must stay exactly the same.

Right now the initialization code reads skinnedMeshRenderer.sharedMesh into a local named _mesh. It logs an error and returns if that local is null. Otherwise it passes the local to PopulateBlendShapeNames on each new bsData before adding it to blendshapeForTrackingDatas. The underscore prefix suggests a field, which is confusing inside a method body. I rename the local to mesh and update both of its uses, the null check and the PopulateBlendShapeNames call. I keep it as a local and don't turn it into a field, because this is meant to be a naming cleanup, not a change in scope.

Before renaming, I still need to check that no field or other identifier named mesh is in scope in this class. A clash would shadow it or change what the name refers to. The error message and the early return stay as they are. No test should change, since the logic is untouched. At most, an existing test should still confirm that blendshape names are populated from the shared mesh.